When the server's serial login sync names the day's login bonus, the main menu ignores it, so players never see the daily bonus calendar. The menu should show the day's bonus dialog once over itself, and count it as shown when the dialog closes.

Right now the menu's Update only drives _tabManager.Update(), which reads the touch and refreshes tab badges. Nothing reacts to a pending daily bonus, even though DailyBonusGeneralLogic already records the bonus that the 209 serial login sync names. So the dialog never appears. I'll check in Update whether the bonus is still pending (the negation of DailyBonusGeneralLogic.apyt()) and whether no object tagged "DailyBonusDialog" exists yet. If both hold, I load CommonMenuUIData.DailyBonusDialog through AssetBundleManager, instantiate it, and call Init on its MonoDailyBonusDialog with a close callback that calls DailyBonusGeneralLogic.ynr(-1), which probably marks the bonus as shown.

The tag check keeps me from spawning a second dialog while one is already open and the bonus is not yet cleared. Polling each frame is simple and also catches a sync that arrives after the menu has started. A test should push 209 after the menu is up, wait for the dialog to appear, run a few frames, assert that no exception alert opened, and assert the bonus state afterward, e.g. that DailyBonusGeneralLogic.apys() reports 1.